In the parameter-file parser, the loop that reads a table item's child "Field" elements uses a vague variable name, `nodes1`, beside `nodes`. That makes the nested parsing hard to follow. The variable should say what it holds, with parsing behavior unchanged.

Inside the nested parsing, after an item's `fieldCountName` and `value` are filled in, the code takes the child nodes of `nodes[i2]` into `nodes1`. It walks them with `i3`, skips any whose name is not "Field", and passes each remaining one to `ParseParameterFileAddAdditionalField` with the item and `false`. The name `nodes1` says nothing about its contents and sits right next to `nodes`, so a reader can easily mix the two up while tracing indices. I'm renaming it to `tableFieldNodes`, which matches its job of holding the candidate field elements under a table entry.

This is a local rename only. The loop bounds, the name filter and the call arguments stay exactly as they are. I'm also leaving `i2` and `i3` alone to keep the change small. No other references exist outside this block, so nothing else needs updating. A test only needs to confirm that parsing a parameter file with table fields produces the same items as before.